The seed format resource is now named formats.pemex instead of formats.valnelin. The bootstrap and its tests still point at the old name, so seeding and the tests fail to find the file. They should load the resource under its new name.

Right now BootstrapDataBaseData opens Resources\formats.valnelin through FullDataFileManager.Open<UpdateDataWrapper>. The test fixture copies formats.valnelin from the test output's Resources folder into a temporary root before it calls Run. Since the resource file is now formats.pemex, the copy probably throws on a missing source. In production, Open would come back null and, as the comment says, nothing gets seeded or reported. That failure is easy to miss. I could fall back to the old name, but that would keep two spellings alive for no real gain. Renaming every reference is cleaner.

The string shows up in several places: the fixture's File.Copy, the comment above Run, a second test that does the same copy, the wizard test that opens the seed file directly, and the bootstrap itself. All of them need updating. The test project's build item that copies the resource to the output folder probably needs a look too. The existing tests are enough to pin the behaviour down: the copy succeeds and Run seeds data from formats.pemex.